The media module's code is getting hard to read. Trace calls pass a bare 3 as the event id, so a reader cannot tell that it marks a media event. A presenter method is misspelled BuildCateogyList, and a view helper is called GreateWatermakrMediaPanel. These mistakes make the code harder to search and easier to copy wrongly. I want the media presenters, views and the code that raises commands cleaned up so that the event id, the method names and a few small expressions say what they mean. Nothing should change at runtime: the same id is traced and the behaviour stays the same.

Right now every InstrumentationTracer.TraceEvent call in the media module passes the integer 3 as the event id. That covers Media.MarkPrivate, Media.EditMediaWatermark, Media.Edit, Media.Delete, Media.Print, Media.Add and the others. Nothing in the call says that 3 means "media". There is probably an InstrumentationId enum with a Media member equal to 3, and I need to confirm that value before relying on it. Writing (int)InstrumentationId.Media keeps the traced id the same and makes the intent clear. I keep the explicit cast and do not change TraceEvent's signature, because that would spread to callers outside this module.

The misspelled BuildCateogyList exists in two presenters and is called from the view, once when it updates and once after the categories dialog. I rename it to BuildCategoryList everywhere. Since it is internal, a project-wide search should find every caller, and the compiler will report any I miss. The view helper GreateWatermakrMediaPanel becomes CreateWatermarkMediaPanel in both views. In one of those views the local watermark-manager variable starts with a Cyrillic letter; I switch it to a plain Latin name. A few small cleanups come along: the temporary id is inlined into the comparison with args.Media[0]?.ID, which keeps the existing comment about a null first entry accurate, and the `== true` is dropped after FindMediaHelper.FindMedia.

None of this should change behaviour. The null-conditional comparison still ends up in the clear-selection path when the first entry is null. Tests should check that selecting the same media again returns early, that a null first entry does not throw, and that the traced id is still 3. The code comment that documents BuildCategoryList's output should also be checked against the code: "A" and "B" should become "A, B", and no categories should give an empty string.